When several companies have no match and get their CIF replaced, only the installers of the last such company stay in the shared installer table afterwards. Each later pass drops the earlier companies' renamed installers. The installers of every unmatched company should still be in that table, renamed, once the company loop ends, so that none of them are lost.

In the company loop, each unmatched company gets its CIF set to "NULL_0_0_YYY". Then `tInstaladores.FillByCIF_EMPRESA` loads that company's installers into `dsComunes.TCOMUN_INSTALADOR` and the inner loop renames them. Because the adapter clears the table before each fill, the next unmatched company wipes out the rows just renamed. When the loop finishes, only the last company's installers are left in memory. Whatever uses that table afterwards, probably a save, never sees the others.

I will clear `TCOMUN_INSTALADOR` once before the loop and set `ClearBeforeFill` to false, so each fill adds to the table. After the loop I set it back to true so later fills through the same adapter behave as before. The inner loop still walks the whole table, so rows from earlier companies get renamed again. That is fine only if renaming an already-renamed row leaves it unchanged, which is what the comment claims. I still need to check that the inner body really behaves that way. If an exception is thrown inside the loop, the flag stays false, so wrapping the reset in a finally is worth considering. A test should use two or more unmatched companies, each with installers, and check that all their installers are in the table and renamed after the loop.